When loading a tree node's children fails partway, the node is marked unloaded even though some children are already in it. A later expansion then reloads on top of them or behaves inconsistently. The nodes that did load should stay. A node that got nothing should remain expandable so loading can be retried. Subclasses also need to customise how nodes are added and inserted.

Today the catch block in the child-loading method sets myChildrenLoaded to false and rethrows, whatever state Nodes is in. If the loader added some children before throwing, the node holds real children but claims to be unloaded, so the next expansion tries to load again over them. If nothing was added, the placeholder was probably already removed by AddNode or InsertNode. The node then shows no expand glyph, and the user cannot trigger a retry. My fix is to reset the loaded flag only when Nodes.Count is 0, and in that case also call AddPlaceholderIfNeeded so the node can be expanded again. When some children exist, the flag stays set and those children are kept. The exception is still rethrown in both cases.

Callers have to change to match. The tree's static LoadChildNodes should return node.ChildrenLoaded after it reports the exception, not a fixed false, so partial results count as loaded. I am also making AddNode and InsertNode virtual so that a subclass such as the new PowerControlsTreeNode can override them. Tests should cover two cases. First, a failure after some children were added keeps those children and reports the node as loaded. Second, a failure before any child was added leaves the node unloaded with its placeholder back, and a later expansion loads it again.